The message box can crash or draw garbage when the store or leaderboard answers. Those answers set the message text from their own threads while the menu may be drawing the same lines. Setting a message must never disturb a draw already in progress.

Right now SetMessageText clears the shared msgLines list and then adds a new dcLabel for each line. Store and leaderboard callbacks call it from their own threads. If the draw or layout code is iterating msgLines at that moment, it can see a half-filled list or hit a collection-modified exception. A lock would have to cover every reader of msgLines, probably including the drawing code, and the draw path should not block on a network callback. So I build a complete new list and then assign it to msgLines in one step. A reader then sees either the old list or the new one, never a partial one. This means msgLines can no longer be readonly.

Readers should take msgLines into a local once per pass rather than reading the field twice. That still needs a look in the draw and LayoutMessage code. LayoutMessage runs on the calling thread right after the swap. A test should set a message repeatedly from another thread while the running game draws it, and then check that the final lines match what was last set.